The house model's FiasHouseGuid only gets filled when the response key exactly matches one hard-coded string, which includes an object hash and a specific GUID. Any other house comes back with a null guid. It should read the value whatever that key is.

Right now FiasHouseGuid is bound through a JsonProperty whose name is a literal Java toString of a HouseKey. That literal carries a hash suffix (@331dcf89) and one particular fiasHouseGuid. The server uses that rendering as the JSON key, so the key changes for every house and probably for every response. Newtonsoft only matches that string, ignoring case, so in practice the property stays null. I can't predict the key, so I'll keep the existing attribute so the one matching case still binds. Unmatched keys go into a private JsonExtensionData dictionary. In an OnDeserialized callback, if FiasHouseGuid is still null, I take the first value of type JTokenType.String.

Edge cases: a null or empty dictionary, and non-string tokens, which I skip. If there are several string entries, the first one in dictionary order wins, which is a heuristic. A test should deserialize an object whose key differs from the literal and check that the guid is populated. It should also check that a payload with no string values leaves the guid null.